Two data objects misbehave when copied. A cloned PropertyDto equals its original but is not found in a hash set holding the original, because the two hash differently. Cloning a LaunchIcaDto whose launch url is not yet known does not simply give an unset copy. Both should work and be covered by tests.

PropertyDto.Equals compares Name and the Values contents element by element. GetHashCode, though, mixes in Values.GetHashCode(), which is the list reference. A clone has its own list, so it equals the original but hashes differently, and any hash-based collection misses it. I will hash the name together with Values.Count. Instances that Equals calls equal always share that count, and unlike a content hash it cannot be thrown by null entries. While in there, the element loop calls Equals on the first list's entries and throws on null, so I will make null match only null. LaunchIcaDto.Clone copies through the Url property. The property accessors probably do more than hold the value, so an unset url may not carry over cleanly; this still needs a look. Copying the backing url field instead keeps an unset value unset.

In the tests, right after the existing check that a PropertyDto clone Equals its original, I will assert that a HashSet containing the original reports Contains for the clone. This pins equal hashes for equal instances. Near the session-state round trip, I will assert that cloning a fresh LaunchIcaDto completes and leaves Url null.